Three inventory helpers for the cart misbehave. The shop list handed to the distance lookup gives only the first shop a distance-matrix address, carrying every destination, so callers that treat each shop on its own get a usable address for one shop only. The "without inventory" product lookup returns each line with no shops at all, although the cart's temporary inventory already says which shops carry each SKU. Logging a product removed for lack of stock changes the caller's own object before saving it. Each shop should get its own address, each line should list the shops holding its SKU, and logging should leave the caller's data untouched.

GetInventoryShopsPoints builds a single Google distance-matrix URL. It has the customer's address as origin and every shop's coordinates joined with "%7C" as destinations. It puts that URL on the first InventoryShopsResponse and an empty string on the rest. The service code that uses this list filters out entries with an empty URL, then loops over what is left with a running index ii. It probably matches results back to shops by position. With only one entry left, one request covers all shops, and the per-shop handling in that loop gets the wrong shape. I want every shop to carry its own URL: the same prefix and origin, and a single destination, its own point. The response type's summary and the method comment need updating to match.

I could keep one combined request and spread the elements of the response across the shops. But the consuming loop already works shop by shop and reads each alias's URL, so one URL per shop fits it with no reshaping of results. The cost is one request per shop, which I accept for the short lists a single cart produces. In the service I also reassign shopPoints to the filtered list rather than filtering inline inside the foreach. That way anything indexed by ii against shopPoints lines up with the loop. Both call sites have the same block, so both change. The empty-address and no-shops case still returns an empty list.

GetProductsInventoryWithoutInventory currently returns each SKU line with an empty InventoryDetail list. The caller then cannot tell which shops could fulfil the line. The cart's TempInventories rows already hold this: Sku, CodigoFarmacia, Farmacia and Cantidad. I load the cart's rows once and, for each SKU, build details from the rows with a matching Sku, as the comment says, still without checking the quantity. A SKU with no rows still gets an empty list, as before. Quantities still default to 1 when the quantity list is shorter than the SKU list.

The deleted-product logger sets IDDeletedProductCartWithoutInventory and CreateDate on the row it was handed, then adds that same object to a fresh context. The caller's object is changed underneath it. If the row is tracked elsewhere, adding it here can also cause trouble. I build a new DeletedProductCartWithoutInventory that copies IDCart, Sku, Quantity and ShopCode and stamps CreateDate. I still need to check that the entity has no other column the caller relies on being copied.

Tests should cover the following. Every shop returned has a non-empty URL with exactly one destination, its own coordinates. An address or cart with no shops yields an empty list. The without-inventory lookup lists exactly the shops whose temp rows match each SKU, and none for an unknown SKU. Logging a deletion saves one row and leaves the passed row's fields unchanged.